When a test run exceeds ActivityTimeout, the test is ended, but its failure is never posted. The client menu's clean-up of the previous test clears TestCaseID before it does anything, so timed-out tests go unreported. A timeout should always record the test's failure.

Today ActivityTimedOut captures _activity, calls CheckToEndActivity, sets TimedOut, and then restarts the activity through LetsGo unless it is the ClientMenu. The doc comment assumes the client menu will post the failure via CleanUpPreviousTest. It never does for a timed-out test, because the menu's clean-up clears TestCaseID as it starts. By the time the failure would be posted, the test it belongs to is no longer known. So the failure has to be posted right in the timeout handler, while the test's identity still exists. I'll call CleanUpPreviousTest(false) immediately after TimedOut is set, before any restart via LetsGo, and rewrite the summary to say so.

I still need to check what the false argument means in CleanUpPreviousTest. I also need to confirm the call doesn't post twice if the client menu's path later finds state left over, and that it behaves sensibly when _activity was null. A test should time out a run and assert that exactly one failure is posted for the right TestCaseID, including when the timed-out activity is ClientMenu itself.